A move card that allows partial paths and consumes movement points still costs movement points when it finds no path at all. For example, it can aim at a cell a monster holds, so the way is closed and the character never moves. Such a failed move should leave the movement points untouched and the character where it stood. Players shouldn't pay for a move that did nothing.

In MoveCharacterToCell, a negative distanceTraveled marks a move that found no path. Today it only counts as a failure when allowPartialPathWhenOccupied is false. With partial paths allowed, the code's own comment says the negative distance is not logged but still goes to the movement points and the blackboard. So a partial-path move toward an occupied cell charges movement points even though nothing moved. A partial path that actually covers ground is fine. Only the case where no path exists at all is wrong. My plan is to keep a negative distance from reaching the movement points whether or not partial paths are allowed, rather than special-casing the callers. While I'm in this code, I'll also release the pooled OnMonsterMove trigger in a finally block, so a cancelled or throwing trigger application doesn't leak it from TriggerPool.

The test belongs with the movement tests. Those now need the battle helpers Card, PlaceHero, StartBattle, Play and battleManager, which probably live in CardBattle, so the class should derive from that instead of BattleGridTests. The test gives the Knight at (0,0) a hand of five cards, each a ForEachCharacter over monsters that moves the user onto the current monster's cell with partial paths allowed and movement points consumed. The only monster is a Goblin at (5,3). It should check two things after the play: battleManager.MovementPoints is unchanged, and the Knight is still on Cell(0,0).